Switching between the keyboard-driven panel layouts leaves sizing behind. After a layout chord such as Ctrl+Shift+U+R or B+R, the right panel keeps its width styling, and after B+L the lower-left panel keeps its height styling. This happens even after Escape or after choosing another layout. The leftover class stacks with the next layout's classes, so panels end up the wrong size until the page is reloaded. Every layout reset, including Escape, should clear exactly the sizing each panel was given. Users can then move freely between layouts and back to the default view.

In MainLayout, each layout chord (CONTROL+SHIFT+U+L, U+R, B+R, the case around the B+L position, and ESCAPE) starts with the same reset block. That block calls InvokeService.RemoveClassFromElement on each container with a size class, then strips nondisplaycard, and only then adds new classes. The reset is meant to undo whatever an earlier layout applied. For two panels it names the wrong class. containerLeftbottom has divstyleforkeyWidth removed, but the B+L layout adds divstyleforkeyHeight to it. containerRight has divstyleforkeyHeight removed, but U+R and B+R add divstyleforkeyWidth to it. The comment above the U+L reset even admits that a width class on containerRight survives the reset. So the problem is not an ordering issue or a missing call. The class names in the removal calls simply do not match the ones the add calls use.

The fix is to make each removal name the class its panel actually receives. That means divstyleforkeyHeight for containerLeftbottom and divstyleforkeyWidth for containerRight, in every copy of the reset block. The misleading comment goes away because the behaviour it describes stops being true. The other four removals (containerLeft width, containerTop, containerTopBottom and containerBottom height) already match and stay as they are.

I can see two other approaches the code invites. One is to strip both size classes from every panel, so the reset never has to know which panel gets which. That doubles the interop calls on every keystroke that changes layout, and it hides a mismatch like this one instead of surfacing it. The other is to pull the duplicated reset into a single helper so the five copies cannot drift apart. That is a reasonable follow-up, but it is a larger restructuring than the bug needs. For now I'll correct the names in place and keep the edit narrow, applying the identical change to all five copies so none is missed.

Edge cases. If the reset runs when a panel has no size class, the removal should be harmless. I still need to check that the JS side of removeClassFromElement tolerates an absent class rather than throwing. I should also search the add calls to confirm nothing ever puts divstyleforkeyWidth on containerLeftbottom or divstyleforkeyHeight on containerRight. If something does, the corrected reset would leave that one behind and both classes would need removing for that panel. The case label for the third block isn't obvious from its neighbours; it is probably B+L, and I'll confirm before relying on that in the test.

Nothing outside this method should need to change, because the class names and element ids already exist in the stylesheet and markup. The reset order, with sizes removed before nondisplaycard and before new classes are added, stays the same.

The test should pin the round trip per panel. For ("U+R", containerRight, divstyleforkeyWidth) and ("B+L", containerLeftbottom, divstyleforkeyHeight), release Escape to start clean, then press Control, Shift and the chord keys. Assert that addClassToElement was called with that id and class. Next, count the removeClassFromElement calls for exactly that id and class, release Control, and press Escape. The count should go up by exactly one. Counting exact id-and-class pairs rather than any removal on the element is what catches the wrong-class bug. The Escape press needs modifiers released first, so that it reaches the ESCAPE case.